When the client starts without arguments, it always connects to 127.0.0.1 on port 5698. After an automatic update, AufgabenUpdate.exe restarts the client without arguments, so the client loses the server it was started with. The client should reconnect to the same server it last used on the command line.

Right now the startup code takes the host from args[0], falling back to the fixed "127.0.0.1". It takes the port from args[1], falling back to 5698. Nothing is stored between runs. The updater relaunches the client with no arguments, so a client pointed at a remote server quietly switches to localhost after every update. I'll replace the fixed fallbacks with user-scoped Server and Port settings whose defaults are the old values, so first-time behaviour stays the same. After the values are resolved, I write them back and call Save(), so the next argument-less start picks them up. Because the save happens on every start, a start with no arguments also writes back the values it read.

The updater could pass the arguments through instead, but it would need to know them, and a user who starts the client from a shortcut would still be stuck on localhost. The Port setting has to be a ushort to match ushort.Parse. The update test should pin this down: after installing, the relaunched client must log on to the same test server again, which shows up as a new "Neue Domainloginanfrage" in the server output. For that to work, the test also has to patch the assembly version string in UTF-8, so the relaunched client does not download the update again.